Reassigning a ticket to another solver or solver group should be possible without a message or a first-pass check. Today `SolverChange` makes callers pass both, even when they have nothing meaningful to give. Callers should be able to name only the author and the new solver or group.

Right now `SolverChange` takes `author`, `newSolverId`, `newSolverGroupId`, `message` and `checkFirstPassToSolver` as required parameters. Only the attachment store ids, `cost` and `ignoreRequiredColumns` have defaults. A new caller that just wants to switch the solver would have to pass an empty string and `false` by hand. I'll give `message` a default of an empty string and `checkFirstPassToSolver` a default of `false`. Existing positional callers keep compiling unchanged. I'm keeping the method rather than adding an overload, because an overload with a shorter list would sit awkwardly next to all the optional trailing parameters.

One edge case: a default of "" rather than null means downstream code that builds history text or notifications gets an empty message, not a null. That code still needs a check that an empty message doesn't produce a blank history entry. A test should call `SolverChange` with only the first three arguments. It should confirm that the solver or group is updated and that no first-pass logic runs.